Clearing measurements from the image canvas breaks whenever one of the viewer's own Grid controls sits at index 1: the call never finishes and eventually overflows the stack. Clear should always return, removing every drawn child after the first and leaving any Grid in place.

Right now Clear checks whether the canvas has more than one child. If the child at index 1 is not a Grid, it removes that child. Then it calls itself again either way. When a Grid sits at index 1, nothing is removed, the count never changes, and the recursion has no way to stop. Sibling measurement classes use the same pattern. In the variants that recurse only after a removal, clearing stops at the first Grid, so drawings behind it survive.

I'm replacing the recursion with a loop that walks the indices from the last one down to 1 and removes each child that is not a Grid. Walking backward means a removal only shifts children I have already visited. Child 0 is still never touched, and with one child or none the loop does nothing. The same rewrite goes into every Clear override. A test should build a canvas with child 0, a Grid at index 1, and shapes after it, and then confirm that Clear returns, that only the Grid and child 0 remain, and that they keep their order.